The dashboard test opens its chooser's table without the tables screen the game scene provides, while the table-jobs test builds that screen by hand. Tests that open a table should share one faithful tables screen, so the scene is built the same way everywhere.

Right now the table-jobs test's LogIn builds the tables screen inline. It creates a TablesView game object, adds a GameActionPanelView under it with two chip mappings (100 and 1000000) set into `_gamechipsMappings`, and adds a HandStrengthMeterMobileView, keeping both in fields. The dashboard test also opens a table, through StakesUtilities.OpenDefaultStakesTable, but it builds no tables screen first. That setup lives only in this one test, so other tests can't reuse it.

I'll move the construction into a shared helper on Lobby that builds the screen and returns the TablesView. The dashboard test calls the helper before it opens its table, and LogIn calls it too. In LogIn I'll get the panel and meter back with GetComponentInChildren and stop keeping separate references from AddUnder. The helper has to keep the same two chip mappings so the table-jobs assertions still hold. Those tests should pass unchanged, and the dashboard test should still see the Hold'em table with big blind 10.